ZenmefenSettingsUI.cs is written against another target and does not compile in this program. It expects members that the communicator and the main form do not have. Among them are a way to find the QFUSE_STATUS register of region 0 and a way to read several consecutive registers from a chosen region. The build needs to compile again. The block that uses these members is never reached here, so its runtime behaviour matters less.

The communicator already sends text commands through ExecuteCommand. After a read, the value is left in m_iRegValue, and a property exposes that value. It has no way to read a run of registers from a given region. Nothing returns the QFUSE_STATUS address from ZenmefenSlaveZeroRegs either. I plan to add both as thin members. The address property returns the region 0 constant. The generic read loops over count registers from regAddr. Each read sends "r 0x.. idN", with the address formatted as two hex digits, and stores m_iRegValue truncated to a byte. I AND the results together so that one failed read makes the whole call report failure.

I am not changing how the form's existing script handling sends commands. Reusing ExecuteCommand keeps the command format in one place. The main form also needs its matching members, such as Communicator, DefaultSlaveAddr returning 0 and FlushText, so the block compiles. A test should check the command strings that are built, that data has length count, and that the result becomes false if any single read fails.